When the workspace path contains a space, for example "C:\my ws", the Melsavia CLI commands break. The folder paths are passed unquoted, so the tool splits them into separate arguments. Every folder argument should reach the tool intact, whatever the path.

The data model command's argument string puts the output flag straight before the raw OutputFolder value, giving something like -o:C:\ws\...\Model. That is followed by the DependencyLibrary flag, the optional generate and ignore-duplicate flags, and the NuGet string. With a space in the path, the command line parser cuts the output folder at the space. I want to wrap the value in quotes right after the flag: -o:"path". Quoting only the value keeps the flag and value joined, which matches the existing style. I leave DependencyLibrary unquoted because it is a version label, not a path.

The same fault shows up in the other Melsavia settings classes. The enums -create positional values, the web methods and TBDE folder flags, and the local NuGet output folder all need the same quoting. The expected strings in the settings tests have to change to match. Using a workspace such as "/my ws" in those tests makes sure the quoting is actually checked.